Under Mono, opening the control-step window crashes. The adapter write-function grid puts its first cell into edit mode when the window is entered, and refilling the function column's items under that open editor throws. The window needs to open and work on Mono.

The setup code fills the environment grid's type labels. It then clears colFunName.Items and refills them, with a blank first item so that a row's function can be cleared. On Mono, dataGridViewAdapterWriteFun starts editing its first cell on enter. Changing the combo column's item list while that editor is open, with no selection, throws. The simplest fix is to leave the current cell by setting dataGridViewAdapterWriteFun.CurrentCell to null just before colFunName.Items.Clear(). That closes any editor, so the refill runs against a grid that is not editing. Other options would be to suppress edit-on-enter or to wrap the refill in a try block. Changing the edit mode alters behaviour on every platform, and catching the exception would hide the problem. Clearing the current cell costs nothing on .NET, where no editor is open. A short comment should explain why the line is there.

To exercise the window outside the main application, the form host gets a CtrlStepWnd entry that supplies an initialised SysConfigParam. A display test should show the window with a vacuum control step and press btnOK. It should assert DialogResult.OK and that the returned CtrlStep is a new object. It should also check that its control type, vacuum type and style, vacuum value, open time and close time match the step that went in.